The hint's answer snapshot is cropped wrong. It is taken too far up the screen, so the stage area is cut off at the bottom and part of the stage number strip shows at the top. The capture should run from just above the footer to just below the number strip. Separately, the render target used for the capture is left active and allocated afterwards, and it should be freed once the snapshot is taken.

Right now the capture method creates AnswerTex at Screen.width by height and calls ReadPixels with a source rect whose y origin is f + s + h. That means it skips the footer and two further bars. The height, however, is computed to cover the band that starts right above the footer and ends under the stage number strip. With the extra offset, the window slides up by s + h. The fix is to start the rect at f and keep height unchanged, which matches the region height already describes. I'll update the comment to say the same thing. I should still check how height is derived, to confirm that top edge.

Cleanup is the second issue. After the read, only camera.targetTexture is cleared. RenderTexture.active still points at _RenderTex, and the texture keeps its GPU memory. I'll reset active to null and call Release on _RenderTex. Any code that reuses _RenderTex probably needs a look to make sure it still works after a release, since Unity recreates it lazily. A test should check that the snapshot's rows line up with the stage band and that nothing remains active afterwards.